The first separator in the Structure menu is named mnuStructureBar11. The separators after it are mnuStructureBar2 and mnuStructureBar3, so the name looks like a typo and breaks the numbering. Please rename it so the Structure menu separators are numbered in order. Nothing visible in the menu should change. The point is to make the designer code easier to read and navigate.

Right now InitializeComponent creates a MenuItem called mnuStructureBar11. It adds it to mnuStructure.MenuItems right after mnuStructureRefresh and before mnuStructureTables, and gives it Index 2 and Text "-", which makes it a separator. The field declaration in the form class uses the same name. The next separators are mnuStructureBar2 and mnuStructureBar3, so "Bar11" is probably a slip for "Bar1". I will rename it to mnuStructureBar1 everywhere. That means the constructor call, the AddRange entry, the designer comment header, the Index and Text assignments, and the private field declaration in the other part of the class.

This is a pure rename, so Index 2, the "-" text and the item's position in AddRange all stay exactly as they are. A rename done by hand is not enough on its own. I still need to search the project for any other reference to mnuStructureBar11, for example code that toggles Visible on separators, because a missed reference would fail to compile. I should also confirm that mnuStructureBar1 is not already used anywhere, so the new name does not collide. I don't think a dedicated test is needed. What matters is that the project builds and the Structure menu still shows a separator between "Refresh tables list" and the tables entry.